Removing items by name only ever touches the first item with that name. When a name is spread over several items, such as non-stacking herbs a recipe consumes, the call fails or under-removes even though the inventory holds enough in total. It should take the requested count across all same-named items, and remove nothing when they do not hold enough together.

Right now RemoveItem(string, int) looks up a single item with GetItemByName and hands it to the item-and-count overload. A missing name passes null through, which that overload turns into false. If a name covers several entries, for example herbs whose itemType makes them not stack, the first entry alone probably cannot cover the count, so the removal fails. Crafting then cannot consume its ingredients even though HasIngredients, which already sums every matching stack, said they were there.

I'm keeping it all-or-nothing. First I check GetItemCount(itemName) against the count and return a succeeded false if it falls short, so nothing is removed partway. Otherwise I walk GetItemsByName and take Math.Min of the remaining count and each item's count until the count is used up. Each per-item removal goes through the existing overload, and I return GatherResults of those Deferreds. A missing name gives a total of zero, so any positive count still yields false. A test should use several non-stacked herbs, craft once, and check that the right number of herbs is left and the potion count matches the recipe.